The geometry wrappers (VertexInfo, BoundBlock2d, BoundBlock3d, Extents and others) call into the native layer through entry points with two- or three-letter names such as agv, ve, xt or sq. Nothing in a name tells you which native class or operation it targets. That makes the wrappers hard to review, hard to debug and easy to wire to the wrong routine. Each native call should state plainly which class and operation it invokes, so a reader can match a wrapper to its native counterpart at a glance. Runtime behaviour and the public managed API must stay exactly as they are.

Each managed geometry class holds a native pointer, m_pNative, and forwards every operation to a static routine on Module1. VertexInfo uses agv for Set, agt for ReverseNormal and ags for TransformBy, then runs down the alphabet for its getters and setters. Its Native setter, though, calls xv, which sits right next to the x-names that Extents uses: xt, xs, xp and so on through xe. BoundBlock2d uses ve, vd, vc, vb and va for its methods and vk for its Native setter. BoundBlock3d uses sq, sp, so, sn and sm, with sy for its setter. Overloads share one name. Both BoundBlock2d.Set overloads go through ve. The four Extents.Extend overloads go through xt, and the three Extents.Set overloads go through xp.

The problem is only legibility, but it is a real one. A call like Module1.xn(m_pNative, block.m_pNative) gives no hint that it is the extents disjointness test. Since xv (VertexInfo's assign) sits among the Extents routines, a slip of one letter compiles cleanly and calls the wrong native function on the wrong struct type. Review cannot catch that by reading. I want every entry point named ClassName_operation, using the native class name, for example AstGeomVertexInfo_set, AstGeomExtents_isInsideOrIntersecting and AstGeomBoundBlock2d_assign.

I could leave the names alone and add comments next to each call, or add private helpers in each wrapper with readable names. Comments drift and the compiler never checks them. Helpers add a layer of indirection on top of one that already exists. Renaming the routines themselves puts the meaning where the call happens and costs nothing at runtime. I keep overloads under one name per operation, as they are today, so overload resolution works the same way. I name the Native setters' routine "assign". Those setters pass both the current pointer and the new one to native code instead of replacing the field, and a BoundBlock3d comment says the setter copies the value in without taking ownership. "assign" fits that better than something like "setNative".

Behaviour must not move. TransformBy and Project on VertexInfo still return the native status code untouched. Type is still a direct cast of the native integer to VertexInfoType. Center and Normal still wrap a fresh object on each read. IsDisjoint still passes the other object's pointer directly. The argument lists stay identical, and only the callee name changes. The one thing I must confirm is that every renamed overload set still has the same signatures it had under its short name, so no call starts binding to a different overload.

Module1's declarations have to be renamed at the same time, and so does every other caller in the project. The BoundBlock3d wrapper changes in step, and other wrapper files probably use the same scheme. Afterwards I should search for any remaining uses of the old short names so none are left behind. A leftover would fail to build, which is the useful side of this change: the compiler enforces the rename.

The build is the main guard, but tests should pin down that each wrapper still reaches the right routine. Tests should check that Extents.Set followed by MinPoint and MaxPoint gives back the corners, and that Extend and Inflate grow the box. Contains and IsDisjoint on BoundBlock2d and BoundBlock3d should give the expected answers. Radius and AbsError should round-trip, and ReverseNormal should flip Normal. Assigning through Native should leave the wrapper's own pointer unchanged while copying the contents across.